DailyRewardsContainer no longer compiles against the current shared code. The popup type reference and the named arguments passed to the reward-claim call no longer match their declarations. The daily reward flow needs to build again and behave as it did before, including the bike-parts popup and the claim analytics.

Two call sites in DailyRewardsContainer are stale. The cast to show received bike parts uses TdF.BikePartsReceivedInfoPopup, but that class now probably lives in the Selrolor.TdF namespace, where other code already references it. Inside a class that is not in a namespace, the short TdF qualifier may also collide with the global TdF.Player namespace, so I use the fully qualified Selrolor.TdF name. The claim call passes showAnimation and pendingTransactionPlace as named arguments. The callee's parameters are probably now callCallbackOnlyAfterFinishingOpening and rewardSourceAnalyticEvent, so the names have to follow. Positional arguments would compile, but I'm keeping them named because it makes the false flag readable.

I keep the values as they are. The flag stays false and "DailyReward" stays the analytics source. I still need to confirm the renamed parameters mean the same things as the old ones, especially that the flag's meaning isn't inverted. Sibling files are getting the same kind of fixes for CashModalType values and the SavePlayerStateData and LoadStaticDataCoroutine parameter names. A test should claim a daily reward and check that the bike-parts popup appears and that the analytic event carries "DailyReward".